A DateTimePickerEX created with the parameterless constructor stays blank once it has been cleared, for example with Delete. Picking a date from the calendar, or setting the same date again through code, leaves it showing nothing. The picker should show the date again in both cases, as the container-constructed picker does.

Clearing the picker switches it to a one-space custom format so that it shows nothing. UseDateTimePicker_ValueChanged undoes this on any date change by setting CustomFormat to null and Format back to Short. Only the IContainer constructor hooks that handler and sets Short, so a picker built with the parameterless constructor never returns to a visible format. I'll make the parameterless constructor set Short and hook ValueChanged as well, rather than forcing every caller to use the container overload. There is also a second gap. Setting the nullable Value to a date equal to the one already held raises no ValueChanged event, so the field stays blank even when the handler is wired. For that reason the non-null branch of the Value setter calls the handler directly after assigning base.Value.

The test should use the parameterless constructor. It sets a date, sends Delete, then assigns a date through the base DateTimePicker.Value to mimic a pick from the calendar, and checks that Value reads that date. It then sets Value to null and back to the same date, which covers the case where no change event fires.